The gizmo cube helper and its draw loop use names that say nothing: parameters called vector3, vector and per, and locals called vector3_1, vector3_2 and tempColor. Anyone reading or calling Draw has to guess which vector is the cube's center and which is its size, and what the bool does. The names should describe their roles, and drawing behavior must not change.

Draw puts a tuple of color, two vectors and a bool on the instance's queue. The gizmo loop dequeues each item, collects items whose bool is true into staying, sets Gizmos.color, and calls Gizmos.DrawCube with the two vectors. After the loop it restores the saved color and enqueues those kept items again. From DrawCube's signature, the first vector is the center and the second is the size. The bool decides whether an item survives to the next pass, so keep fits it, and the deconstruction already names it keep. I rename the parameters to center, size and keep. The loop locals become center and size, and tempColor becomes previousColor, since it holds the color to restore.

This is a rename only. The tuple element order, the queue type and the re-enqueue after the loop all stay the same, so callers passing arguments by position are unaffected. Callers using named arguments with the old names would break, so I should search the project for those. I'm leaving the null-instance behavior the summary warns about alone. Any test should pin down the same output as before: cubes drawn at the given center and size, kept items redrawn on the next pass, and Gizmos.color restored afterward.